The lazily created product catalog database access singleton is not truly single under concurrency. When several threads ask for it at the same moment on first use, each can build its own instance. A thread can also observe an instance whose configuration, data access assembly, resolver and additional data are not set yet. First use should yield exactly one fully initialised instance that every caller shares.

The Instance getter checks _instance for null and then takes _lockObject. Inside the lock it never checks again. Two threads that both see null will each, in turn, run the whole configuration lookup, and each overwrites _instance. The later one replaces the object the earlier caller may already hold. There is a second problem: the code assigns the new object to _instance first and only then sets ConfigValue, DataAccessAssembly, ClassNameResolver and AdditionalData on it. A thread on the unlocked fast path can therefore get a non-null reference whose fields are still empty.

I'll keep the double-checked locking pattern that is already there rather than switch to Lazy<T>. That way the existing try/catch and configuration flow stay as they are. The fix has three parts. I repeat the null check inside the lock and return early if another thread has already built the instance. I build the object in a local, set every property on it, and publish it to _instance only as the last step. I mark _instance volatile so the publication is ordered and visible to the unlocked read. A test should have many threads hit Instance at once on first use and assert that they all get the same reference with all properties populated.